After the first successful SAML SSO login in a process, any later login fails. The shared bearer-token completion source can only be completed once, so the second attempt throws when it tries to hand over its token, and anything awaiting a fresh token keeps getting the old one. Repeated logins within the same process, such as after a logout or a token expiry, need to work and deliver the new bearer token each time.

Right now BearerTokenTaskCompletionSource is a static readonly TaskCompletionSource<string> that is created once. The token-handling path calls SetResult(bearerToken) on it after a successful login. Because the source is static and never replaced, the first login completes it for the whole process. A second login then calls SetResult on a task that is already done, which throws. Even if it did not throw, awaiters would see the first token. The comment on the field states this one-shot behaviour as a known limitation.

I'll drop readonly and, in the login entry point, swap in a new source just before DoLogin runs if the current one's Task is already completed. That way a pending source, one nobody has resolved yet, is left alone, and a completed one is replaced only at the start of the next login. I'll also switch SetResult to TrySetResult so a duplicate completion within one attempt does not throw. Resetting in the entry point, rather than after the token is read, avoids guessing when consumers are done awaiting. Consumers that cached the old Task probably need a look, because they won't see the new source. A test should run two logins in a row and check that no exception is thrown and that the second bearer token reaches the awaiter.